When a user tries to register an item in a warehouse where it already exists, the form warns them but does not mark the attempt as failed, so the save flow may carry on as if it succeeded. Separately, the warehouse-picker dialog is never disposed after use.

In the duplicate check, the code shows a message box saying this item has already been defined in this warehouse, then returns. Every other failure path probably sets `_Error` so the caller knows not to treat the operation as done, for example not to close the form or report success. This path leaves it unset, so a stale or false `_Error` lets the caller go on. The fix is to set `_Error = true` just before the `return`. I should check whether `_Error` is reset at the start of the routine, so that one failed attempt does not block a later valid one.

In `simpleButton_AnbarName_Click`, `new AnbarList(true)` is shown modally and then dropped. Modal forms are not disposed when they close, so each click leaks a form. Wrapping the creation in a `using` statement around the existing `if` keeps the selection logic as it is, including the rule that the default warehouse cannot be chosen as the other warehouse, and disposes the form on every exit path. A test should confirm that saving a duplicate item leaves `_Error` true and the form open.